Pushing the current user down or sending them to the bottom misbehaves. With no current user, push or bottom should do nothing, but today they can disturb the queue or fail. A moved user should only be requeued, not logged as finished. Stopping should also persist an empty "Now".

Today PushCurrentUserDown inserts currentEntry at index Mathf.Min(1, entries.Count) even when it is null, then saves and calls ClearGame. The clearing code moves any non-null currentEntry into previous entries through AddToPrevious, so a pushed user is probably also recorded as played, as if the turn had ended. SendCurrentGameToBottom reads currentEntry.username without a null check, so with no current user it probably throws. Separately, clearing the current user does not call SaveEntries, so after "stop" a restart from the same prefs still shows the old current user.

I will return early from push when currentEntry is null, and add a null check to the existing guard in bottom. In both methods I will set currentEntry to null and call SetEntryPositions before ClearGame, so that ClearGame no longer adds the moved user to history. Where clearing moves a user to previous, I will call SaveEntries. I am dropping the direct SaveEntries calls from push and bottom, so I still need to confirm that SetEntryPositions or ClearGame persists the reordered queue. Tests should check that the show text after push and after bottom lists "Now:" as empty, that push and bottom with no current user leave the queue and previous entries unchanged, and that after "stop" a reload has no current entry.